The image aggregator class that the main form, the setup code and the picture control depend on is only a shell. Its constructors do nothing, and every method either throws or returns nothing. So no image can be radially averaged around the beam centre. The display cannot get a max/min for scaling, and no .dat header can be written. The class needs to really hold the beam centre, the mask and the loaded image. It must produce the ring coordinates used for circular averaging, the centre-to-edge distance, the intensity range, and the header lines copied into the output. A ring test image should then average to a peak at the right radius.

Right now clsImgAggr is declarations only. Both constructors have empty bodies, so ResultData is never created and ErrMsg stays null. Clone, Dispose, GetAllCoordinatesCircle, both GetCenterEdge overloads, GetCircleCenter, GetImgMaxMin, GetOutputHeaderLine, SetCircleCenter and SetMaskData all throw. Anything that builds an aggregator and walks rings fails on the first call. I need real state: the config, the debug flag, and the centre as two doubles. The two-argument constructor should chain to the three-argument one, whose last argument callers always pass as null. The constructor initialises ErrMsg to empty and ResultData to a new holder, so callers can clear and append right away.

The core is GetAllCoordinatesCircle. The slope object already knows the tilt geometry, and I expect it can hand back the pixels bucketed into rings for a given width and height. So I'd rather not recompute distances per pixel here. I convert the requested radius to a ring index by dividing by the slope's pixel pitch and rounding away from zero. That makes a ring cover the equivalent radius within radius ± pitch/2. If the index is negative, past the end, or the bucket is null, I return an empty array rather than null. Callers pass the result straight into the aggregation and would otherwise need null checks. I should confirm that GetRingPoints caches per size. Otherwise calling it once per radius is wasteful, but keeping it inside the slope class is still the right place.

GetCenterEdge with an explicit size takes the largest distance from the centre to the four corners, at 0 and width−1 and 0 and height−1, and rounds up. Callers divide it by the pitch to size the radius loop, so rounding up avoids losing the outermost partial ring. The double overload pulls the width and height from ImageObjectList[0]. It returns 0 when there is no image, since a loop bound of zero is harmless.

GetImgMaxMin scans every pixel of the first image and skips NaN and infinities, so one bad value can't wreck display scaling. It seeds max and min from the first finite value, not zero, because detector images can be all positive or contain negatives. With no image both stay 0. GetOutputHeaderLine writes the image format and then the width and height when an image exists. It then copies the image's header lines, trimmed, with blanks skipped and a "# " prefix added where missing. One subtlety: a line beginning "# Image: " is read back by the .dat loader as the image file name, so I must drop those or reloading an output file would pick up a bogus name.

ImageObjectList stays dynamic[] because callers assign new object[1] and read [0].Width uncast. Internally I cast to clsImgData. Clone copies the centre and error text, shallow-copies the image array, copies the flat mask, and copies MaskData row by row. It re-adds each aggregate entry into the clone's fresh result holder. Dispose nulls the buffers and clears the results. SetMaskData just stores the reference, and null is valid for "no mask".

Alongside this, the picture control and the display bitmap class get real implementations, and a test project exercises the flow. The test should pin down that a synthetic Gaussian ring at radius 40 px, with centre (55, 48) on a 120×100 image, averages to a peak that converts to the expected value in every output unit. That covers Q, S, d, 2θ and r in mm. A second test should check that masked, negative and over-threshold pixels, plus a point outside the image, are left out of the average.